When the exchanger type is a bi-phase coil, the inputs sent to the heat exchanger calculation still carry the tubes-side condensing and evaporating pressure and temperature from the thermodynamic data. For bi-phase coils those values should not reach the calculation inputs. Building the inputs for a bi-phase coil should leave them out, and every other exchanger type should keep passing them exactly as it does today.

Right now the method that fills heatExchangerInputs copies every tubes-side field from ThermodynamicData.TubesSide, with no regard for the exchanger type. That includes TubesCondensingPressure, TubesCondensingTemperature, TubesEvaporatingPressure and TubesEvaporatingTemperature. For a bi-phase coil these four should not be set from the thermodynamic data, probably because the calculation works out the phase-change conditions itself or treats them differently. Whatever the tubes side happens to hold therefore leaks into the inputs. `this.Type.IsBiPhaseCoil` already exposes the distinction, so I'll wrap just those four assignments in a check for !IsBiPhaseCoil. For bi-phase coils the properties then stay at whatever heatExchangerInputs holds by default.

I'm leaving Subcooling and Superheating, the fouling, the pressure drop, the mixture concentration and the user-defined fluid fields unconditional. The requirement is only about the condensing and evaporating pair. One option is to clear the values on the tubes-side data model itself, but that would throw away what the user entered, and switching the type back would then need it re-entered. Keeping the filter where the inputs are assembled avoids that. Something still needs checking: does the calculation read the unset properties in a sensible way? I need to know what their default is and whether zero could be mistaken for a real value. A test should build inputs for a bi-phase coil with non-default tubes-side condensing and evaporating values and assert that the four properties stay at their defaults. It should also confirm that a non-bi-phase type still copies all four.